In the bubble game, if a bubble is popped while the player is quickly dropping the last toys into the basket, the basket can fail to lift away properly once the level is complete. The pop's ending tries to start the basket's flight a second time. Finishing the level must work the same whether or not a bubble was popped during the final drops.

In C_BubbleGC, when a bubble's pop animation finishes, the code puts the bubble back at endPoint, clears isBusy, and starts the f_FlyBusket coroutine whenever block is set. That check only makes sense in the bubble phase. Once the toys are being collected (sbor is true), the basket's lift-off at the end is probably started elsewhere. A pop that ends right as the last toys go in then starts f_FlyBusket a second time, and two copies of the flight fight over the basket. I guard the start with block && !sbor so a late pop only resets the bubble. I prefer this to trying to cancel or de-duplicate the coroutine afterwards.

The test opens the game and taps flying bubbles until block is set. It then waits for sbor and drags toys into spots quickly, tapping a bubble after the second drop. It then asserts that block ends up cleared, that the basket's y is near 7, and that Engine.Errors is empty.